Mark-position coordinates are wrong just south of the equator and just west of the prime meridian. For any latitude or longitude between 0 and -1 degree, the page shows the point in the northern or eastern hemisphere (N or E) instead of S or W, because the sign is lost. Anyone marking a position near either line gets a mirrored location, which is a real navigation error. Those positions should be labelled with the correct hemisphere. The string lookup helper should also have a clearer name wherever the page uses it.

The mark-position page formats latitude and longitude by building a `DmsAngle` from the decimal value. It then picks the hemisphere by testing `angle.Degrees < 0`. When that is true, it negates `Degrees` for display and appends S or W. Otherwise it prints `Degrees` as is and appends N or E. The same test appears in the combined lat/lon formatter and in the two separate latitude and longitude formatters.

The flaw is that `Degrees` is a whole-degree part. For a value like -0.5, the whole part is 0, so `Degrees < 0` is false. The minutes and seconds carry no sign to fall back on. The result is "0°30'…N" for a point that is actually 30 minutes south. Any value in the open interval between -1 and 0 is mislabelled. Values at -1 and beyond are fine because the whole part is already negative. The sign has to come from the angle itself, not from its degree component. So I'm switching every hemisphere check to `angle.IsNegative`, which holds the sign even when the degree part is zero.

I considered checking the raw `lat`/`lon` double before building the angle. That would work here, but it duplicates knowledge that `DmsAngle` should own. Any other caller formatting a DMS angle would also have to remember the trick. Using the flag on the angle keeps the decision in one place.

The display code in the negative branch still does `angle.Degrees * -1`. For -0.5 that yields 0, which prints "0°" correctly. For -12.5 it yields 12, which is what we want alongside the S/W letter. Minutes and seconds are printed as they are. That relies on `DmsAngle` storing them as non-negative, and the expectation that -0.5 gives `Minutes` of 30 suggests it does. An input of exactly 0 should stay N/E, and +0.5 must not report negative.

While I'm in these formatters, I'm also replacing `StringResources.dti` with `StringResources.GetString`. It is unclear what `dti` stands for, and the new name says what the call does. The rename touches the action-sheet title, the loading alert, and the separator strings (48532 for latitude, 48519 for longitude) between the DMS parts. It has to land across every page that calls the helper, including the request/lookup buttons and `MessagesPage`. I still need to check that no remaining caller uses the old name, or the build will break. The string IDs themselves stay the same.

Tests should pin down the sub-degree case directly. `new DmsAngle(-0.5)` should report `IsNegative`, have `Minutes` of 30, and round-trip to -0.5 through `ToDecimalDegrees`. It should also render as "-0°30'0\"" so the sign survives in text. A whole-degree negative like -12.5 should keep `Degrees` at -12 and also be negative. `new DmsAngle(0.5)` should not be negative. Alongside, I'll add sanity checks for `GeoMath` distance and bearing between known points, and a large gzip/base64 round trip through `GzipBase64Codec`, so the geo helpers this page depends on have some coverage.